When rendering options change the shadow map size or quality, lights that already hold a shadow map keep their old one. Their shadows stay at the previous resolution until something else replaces the map. After the options are applied, every light's shadows should follow the new settings.

Today ApplyOptions sets the quality, the map size and blurEnabled, then disposes the shared maps such as cubicShadowData and clears them, so the next CheckLight rebuilds those at the new size. Its own doc comment says that maps already stored on lights are left alone. That is the bug: an IShadowableLight whose ShadowData is set probably keeps reusing its old-size target, because CheckLight likely only builds a map when it finds none. To fix it, I walk RenderManager.ObjectManager.Lights, and for each IShadowableLight with non-null ShadowData I dispose the map and set it to null. Disposing frees the GPU targets rather than leaving them to the finalizer. I leave non-shadowable lights and lights with no map untouched. I also update the doc comment.

A test should change the map size, run a frame and check that a light's shadow map takes the new size. It should also confirm the old map gets disposed.